In the store-variant form of the article master, a customer-supplied store (Kundenbeistelllager) can still show the "default store" box as ticked. That happens whenever its variant carries IsDefault. Such a store must never appear as the default store, so the box should stay unticked for it.

The form fills in its controls from lagerVariante. An earlier check, above this spot, clears and protects cbStandardlager for customer-supplied stores. After that, cbStandardlager.Checked is set straight from lagerVariante.IsDefault. For a Kundenbeistelllager variant flagged as default, this ticks the box again, which undoes the earlier clearing. The existing comment even admits it: the box stays protected but shows as checked. The cause is the order of the steps, where an unconditional assignment comes after the special case.

I'd rather fold the condition into the assignment itself than move the earlier check below it. That keeps the change local and leaves the check's protection logic alone. The assignment becomes IsDefault and-ed with LagerBereich.LagerTyp not being Kundenbeistelllager. It reads LagerBereich the same way the Lagerplätze loop right below does. A test should load a Kundenbeistelllager variant with IsDefault true and expect the box unchecked. A normal store with IsDefault true should still show it checked.